Two bugs need fixing and pinning with tests. A trace key with a one-character device segment such as "D" makes TraceKey parsing crash instead of being rejected cleanly. A frame's parent chain also repeats its arrows at every level, so it reads wrongly.

In both Parse and TryParse, TraceKey handles the fourth segment by calling Substring(2) before int.TryParse. A segment of "D" is shorter than two characters, so Substring probably throws an out-of-range exception. Parse then fails with the wrong exception type, and TryParse throws instead of returning false. I am guarding the length before the Substring call in both methods, not catching the exception, so the result is the same FormatException or false as other malformed keys. The test calls TryParse with "V1|id|C1|D|", expecting false, and Parse, expecting FormatException. The existing CDy and CD2 checks still cover the non-numeric and valid cases.

GetParentChain prepends " -> " to a parent string that already starts with an arrow, so the separators double at each level. I am appending the parent value directly. The test builds leaf, mid and a top frame and asserts the exact string " -> a -> b -> c".